Two local variable names in the troubleshooter core make the code harder to read than it needs to be. In the data-collection routine, the list of collectors picked from the request is called as if it held strings. In the multicast announcement code, the bytes holding the computer-name length are named as if they were general "computer info". I want both renamed so they say what they hold. Behaviour must not change: the same collectors are used, the zip is built the same way, and the announcement buffer layout stays identical.

Today the collection routine builds a list of ICollector called collectorsToString. It fills the list by walking request.DataCollectorsId, keeping only ids found in the dictionary from GetCollectors() and skipping unknown ones silently, then passes the list to an AggregateCollector inside the ZipArchive block. Nothing in that path converts anything to a string, so the name misleads. It is really the set of collectors the request selected, and selectedCollectors fits that. Elsewhere, the announcement code writes the UTF-8 computer name into a buffer starting at offset 8. It then takes BitConverter.GetBytes(computerNameLength) and copies those 4 bytes to offset 4. The variable computerInfoByte holds only that length, in machine byte order, so computerNameLengthBytes says exactly what it is and matches the Russian comment about the second 4 bytes being the name length.

Both names are locals. I only have to update each declaration and its one or two uses in the same method. No signatures, fields or other files are involved. I am leaving the existing comments, the silent skipping of unknown ids, and the byte-order assumption as they are. This is a naming-only change, and changing logic here would blur that.

Since behaviour is unchanged, no new test is strictly needed. If tests already cover collection, they should still show that unknown ids are ignored and that the zip stream is rewound with the expected entries. For the announcement, a check that offset 4 holds the little-endian name length and offset 8 onward holds the name would pin the layout down.